Several local variables in the lock view model have names that say little about what they hold. Loop counters are called `index1` even where nothing else is counted. A flag called `value` holds the result of each range check in the validation routine. The task-removal handler stores the selected row in a variable named `index1`, right next to a loop that uses `index`. Readers have to work out each variable's role from context. The code should use names that state their purpose, so that later edits to validation or list handling are less error-prone. Behavior must stay exactly the same.

In this view model the counters are called `index1` (with `count1` in one place) in the group-parsing loop, which splits the comma-separated text and fills `groups`. The same name appears in the three loops that rebuild `TaskViews`, `DeviceDataViews` and `AccessListViews` from `lock2`. None of these loops is nested inside another loop that needs the plain name `index`, so the numeric suffix only suggests that a second counter exists somewhere. I'll rename them to `index` and `count`. Each loop declares its counter in its own scope, so reusing `index` in consecutive loops is fine in C#. The lambda `x => x.GroupId.Equals(group)` captures `group`, not the counter, so the rename does not change what it captures.

The validation routine is the more meaningful case. It declares `bool value = false`, assigns it inside the DoorCode emptiness check, and then reuses it for each range check: CouplingTime 1–25, CouplingTimeLong 1–25, OfficeModeThreshold and OfficeModeThresholdRelease 0–10, LogLevel 0–3, ToggleDoorStateTimeThreshold 0–10, and EscapeAndReturnTimeout 1–240. Each result is turned into an `Errors[...]` entry. `value` is a poor name inside a view model, where property setters use a contextual `value`. It also does not say that true means the input passed. I'll name it `isValid`. This method is probably not a property setter, but the new name removes the ambiguity either way.

I considered going further. I could split `isValid` into one variable per check, or pull the repeated "between min and max" pattern into a helper. Both would change the shape of the code, and a helper would be a new member. That goes beyond a naming cleanup and makes review harder. A rename keeps every comparison and bound exactly as it is.

In the delete-task handler, `var index1 = SelectedTaskViewsIndex` sits right before a renumbering loop that uses `index`. The two are easy to confuse. Calling it `selectedIndex` makes it clear that this is the row being removed from both `TaskViews` and `_target.Tasks`, and that the loop afterward only renumbers. The comment about the two lists' orders matching still applies unchanged.

Edge cases: renaming must not shadow anything. I need to check that no field or outer local named `index`, `count`, `isValid` or `selectedIndex` exists in those scopes. The compiler would reject an outer local with the same name, but it would silently allow a field to be shadowed. The DoorCode check still trims for the emptiness test while comparing the untrimmed length against 30, as the comment notes. I leave that untouched. The same kind of naming cleanup is happening in neighboring files: `config2`, `element1`, a folder browser misnamed `mainWindow`, and `GetLastInputError` being renamed. These are separate edits. None of the renamed locals here are visible outside their methods, so there are no callers to update.

Testing: no behavior changes, so existing tests should pass unchanged. Tests worth having would check the following. Parsing "1,2" yields `groups` in input order. Loading a lock produces views with 1-based `Index` values. Each range check rejects values just outside the stated bounds and accepts the bounds themselves, for example 0 and 26 for CouplingTime against 1 and 25. Deleting a task removes the same position from both lists and renumbers the remaining views starting at 1.